Sales documents built from a dispatch guide lose information today. Picking a guide with Guías copies its lines and number, but the reference always goes out as type 33 with the document's own date, and the customer is not filled in. A line's additional tax is never calculated or shown, so it never reaches the total. The electronic files send empty additional tax fields and an empty dispatch address, city and comuna. The guide's real SII type and date should be kept with the document, the customer taken from the guide, and additional taxes computed and passed to the files.

Right now btnGuias_Click copies the guide's detail rows, writes its number into txtDocref and calls TotalesdedeLookup, and that is all it does. When LlenaDatosArchivo builds dic_documento, cmbTipref1 becomes "33" whenever txtDocref has text, and dtpFecref1 is always dtpFecDoc. For an invoice made from a guide (SII 50 or 52), that reference is simply wrong. The header has no place to keep the guide's type or date either: the INSERT and UPDATE write only docref1 and docref2. So I will keep the first reference's type and date in form state, tipref and fecref. The new-document reset sets them to 0 and Nothing, the loader reads them from tipref1 and fecref1, and Grabar saves them in both statements. Over in ayuGuias, the query probably depends on tipref1 and docref1 being filled in so it can hide guides that are already referenced. The ClsAcepta branch for "other types" also reads cmbTipref1, Docref1 and dtpFecref1, so those values must be correct.

When a guide is chosen, I read rutcte, codsii and fecdoc from venEncabezado using the guide's grudoc, coddoc and numinv. If fecdoc is null, fecref stays Nothing. If no customer has been entered yet (Num(txtRutcte.Text) = 0), I copy in the guide's RUT and call txtRutcte_Leave so the name and the rest of the customer data load the normal way. I won't replace a customer the user already typed. A reference typed by hand keeps tipref at 0, so the file still falls back to 33 and the document date. That matches what happens today for that case, and it's the only sensible default.

Additional taxes: the recalculation loop already adds r("adicional") into adicional, but nothing ever sets it, so it is always zero. For each line I will look up ClsImpuestos using tip_impadi and set porcadicional to the rate, then adicional = Round(pretot × rate / 100, 0). A code of 0 probably reads as rate 0, which gives 0. I need to confirm Leer leaves valor at 0 when no row is found. Doing a lookup for every line on every recompute is a little wasteful, but documents are short, and it keeps the rate correct after the tax code changes. Caching rates in a dictionary would be an option if it ever gets slow. The grid also gets an "Imp. Adicional" column so the user can see the amount.

For the files, CodImpAdi1..3, TasImpAdi1..3 and MonImpAdi1..3 are currently hard-coded to "" in the blank-keys loop. I'll take them out of that loop and fill them by grouping the non-deleted lines by tip_impadi and summing adicional. The first three codes, in the order they appear, fill slots 1–3, and any slot left over stays "". The rate is formatted "0.##" with the comma turned into a dot, so the output doesn't depend on locale.

Dirdes, Ciudad and Comuna also come out of the blank list. They get the customer's dircte, ciudad and nomcom, because the dispatch address is the customer's own. The SIGNATURE guide layout needs these; the test that only checked for "RECEPTOR" in 52_994 goes away and a dedicated test replaces it.

Tests should check three things. First, a line of 1000 (quantity 2) with tax code 27 at 10 % carries an adicional of 100 and a total of 1.290, and the DLL file carries the code, rate and amount. Second, the SIGNATURE guide file contains the customer's address, city and comuna padded to the expected widths. Third, an invoice made from a guide saves tipref1 and fecref1 and writes the guide's type and date in its reference. Code 27 is now expected to hold the shipped 10 % rate, so the ClsImpuestos description test moves to code 25 to avoid overwriting it.